The names of the action-set status modes and of the progress display modes no longer describe what the user sees. "Spinner" in particular is misleading: in that mode the dialog shows only the main status message, not a spinning indicator. The "IncrementalProgressBars" and "ProgressBarOnly" names are also long and read unevenly next to each other. Both enums should get names that describe the visible result: two bars always, detail bar only, main bar only, and main message only. The automatic choice of mode should behave exactly as it does now. Authors and maintainers who pick a mode should be able to tell from its name what the dialog will show.

The mapping method switches on ActionSetStatusMode. Automatic goes to CalculateProgressMode, and each explicit mode maps one-to-one onto a ProgressDisplayMode member. Any value without a case falls to a default branch that fails when the dialog opens. CalculateProgressMode picks Spinner when there are fewer than 3 actions. Otherwise it picks BothIncrementalProgressBars as soon as the first action with SupportsIncrementalProgress turns up, and MainProgressBarOnly when none has it. The logic is fine. The problem is only the vocabulary, since "Spinner" names a visual that this mode does not really produce.

I am renaming the members of both enums rather than adding new ones beside the old ones. Keeping aliases would leave two names for each state and make the switch harder to read. The ActionSetStatusMode members become BothBarsAlways, DetailBarOnly, MainBarOnly and MainMessageOnly. The ProgressDisplayMode members become TwoBars, DetailOnly, MainOnly and MessageOnly. The user-facing enum says "always" and "main message" because it states intent. The internal display enum is terser. I will also update the comment in CalculateProgressMode to say message-only mode. The next sentence still says "spinner" ("might as well use the spinner for this too"), so that wording should be updated as well. The default branch stays as it is, so a missing case still shows up when the dialog opens.

Other code has to change with this. The enum declarations themselves need the new names. The dialog code that switches on ProgressDisplayMode to lay out bars needs them too. Anything that persists ActionSetStatusMode, such as serialized workbook metadata or designer property editors, needs checking as well, because a stored string "Spinner" or "BothIncrementalProgressBars" would no longer parse. That probably needs a compatibility mapping. Any resource strings or help text listing the modes should be checked too. Tests should pin the explicit mapping for every ActionSetStatusMode value. They should also pin the automatic rules: 1 or 2 actions give MessageOnly, 3 or more with any incremental action give TwoBars, and 3 or more with none give MainOnly. Loading a workbook saved with the old names should also be covered.